The loss ratio columns in the claims/contribution report come out inverted. GrossLossRatio and EarnedNetLossRatio currently show earned contribution divided by the approved assessment amount. So a policy that earned 50000 with 20000 of assessments reports 250.00 when it should report 40.00. A loss ratio should be claims over contribution, scaled to a percentage and rounded to two places. Where earned contribution is zero or missing, the ratio should show 0 rather than fail. Users reading the report to judge how portfolios perform are getting misleading figures, and this needs to be corrected.

Right now the SELECT built into sbQry computes both ratios with the approved assessment amount (c_intm.assessment_amount) as the denominator. Dcc.Earned_Gross_Contribution or Dcc.Earned_Net_Contribution is the numerator, multiplied by 100 and wrapped in ROUND(..., 2). The CASE guards against a zero or null assessment and returns 0 in that case. The accompanying comment even documents the inverted example of 250.00. The cause is simply that the fraction is upside down: a loss ratio is losses over premium, so assessments have to be on top.

The fix is to swap numerator and denominator in both expressions and move the zero guard to the new denominator. The CASE now tests NVL(Dcc.Earned_Gross_Contribution, 0) = 0, or the net equivalent, and returns 0 there. Otherwise it divides NVL(c_intm.assessment_amount, 0) by the earned figure. I keep NVL on the assessment, so a claim with no assessed amount yields 0 rather than null. Dcc comes in through a LEFT OUTER JOIN, so the earned columns can be null for unmatched claims. The NVL in the guard treats those as zero and sends them to the 0 branch, which avoids any division by null or zero. I could use NULLIF in the denominator instead, but that would yield null instead of 0 and change what the report shows for those rows. Keeping the CASE shape stays consistent with the existing query. The column aliases stay the same, so whatever binds GrossLossRatio and EarnedNetLossRatio downstream should keep working, though that binding is worth a quick look. The code comment needs rewriting to match, with the 40.00 example.

A test should pin down four things. Assessments of 20000 against earned 50000 should give 40.00 for both ratios. Zero or null earned contribution should give 0. A null assessment should give 0. Rounding should land on two decimals, for example 1/3 giving 33.33.